When a device session is updated with a new token, the cached record keeps its original creation time. The 30-second expiry still counts from the first login, so a freshly updated session can expire almost at once. The retry count passed to the update is also ignored. An update should behave like a new login, with a fresh expiry window and the given retries. Separately, the session cache is read and iterated without the lock that guards its writes, so concurrent access can throw or return wrong results. All cache access should be consistent under concurrency.

Today `UpdateExistedSession` fetches the current record through `GetSession` and overwrites `UserToken.Access` and `UserToken.EncodingType` in place. It then stores the same reference back under `_sessionSyncer`. The `CreationTime` on the token record is never touched, so expiry still counts from the original creation. The `retries` parameter goes unused. There is a further risk: if the address is not in the cache, `GetSession` returns `SessionRecord.Empty`. The update would then presumably mutate that shared Empty instance and cache it under the address. I'd rather not keep any path that writes into a shared sentinel.

The fix is to build a fresh record with `SessionRecord.CreateSession(token, encode, retries)` and replace the dictionary entry under the lock. I could reset `CreationTime` and the retry count on the existing object instead. But that keeps the in-place mutation and needs setters I'm not sure exist. Creating a new record reuses the factory that normal creation already goes through, so an updated session is indistinguishable from a new one. One behavioral shift to keep in mind: a caller still holding the old `SessionRecord` reference will no longer see the new token. I need to check callers of the update path to confirm none depend on that shared mutation.

The second problem is that writes to `_sessionDict` happen under `_sessionSyncer`, but reads do not. `SessionExists` calls `ContainsKey` unlocked. `GetSession` checks existence and then indexes separately, so a removal in between throws `KeyNotFoundException`, which the catch turns into a logged error and an Empty result. The three loops snapshot `_sessionDict.Keys.ToList()` unlocked, and the snapshot itself can fail if another thread writes mid-copy. I'll lock inside `SessionExists` and wrap the check-and-read in `GetSession` in one lock. I'll also add a private helper that takes the key snapshot under the lock, and switch all three loops to it. `lock` on the same object is reentrant, so `SessionExists` being called inside `GetSession`'s lock is fine. I'm deliberately not holding the lock across whole loops, because `DestroySession` and the logout handlers run inside them. The loops already re-check existence per address.

Tests should pin down several things. After an update, the session must not count as expired until the full window has passed from the update time, not from the original login. The retry count must equal the value passed to the update. Updating must not alter `SessionRecord.Empty`. A concurrency test should run updates, destroys and refreshes in parallel and assert that there are no exceptions and no logged lookup errors from `GetSession`.